Migration scripts and other text resources embedded in the assembly have no simple, shared way to be read as strings. Code that needs one, such as a migration running a baseline SQL script, has nothing to call. We want a single helper for this so migrations can load their SQL from embedded files.

The extensions class in PelraRio.LocalStorage currently holds only date helpers, such as one that builds a DateTimeOffset from ticks and an offset. Nothing reads an embedded resource. The migrations are probably moving to FluentMigrator, which scans the assembly for them, and a baseline migration will likely want its schema as an embedded .sql file, something like "Migrations.001_Baseline.sql". Manifest resource names are prefixed with the assembly's default namespace. Making every caller build that full name is error-prone, so I will write an extension on Assembly that takes the relative name and prefixes assembly.GetName().Name. This assumes the root namespace matches the assembly name, which still needs a check.

GetManifestResourceStream returns null when the name is wrong. Passing that null to the StreamReader constructor throws ArgumentNullException. That is abrupt, but it fails loudly at migration time. I wrap both the stream and the reader in using blocks so they are released. The migration test, which builds a new database and checks every mapped table and column, effectively pins down that the resource name resolves and that the SQL loads.